The user profile code is hard to read because several local variables have poor or misleading names. The node read from flgNewsLetter is called NewsetterXml, which is both misspelled and capitalised unlike its sibling locals. The error and message nodes are called Error and Message, which read like type names. In another script the user data instance is just "x", and a request for the full user record is named as if it were an initial ID lookup. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to follow and review.

In UserDataScript the method that fills the profile pulls each field from the /Response/User XML with SelectSingleNode. The newsletter node sits in a local named NewsetterXml, a misspelling with an uppercase start, while its neighbours are cityXml, zipXml and emailXml. If it is not null, its InnerText decides newsToggle.isOn. In two later blocks that handle the update response, the /Response/Error and /Response/Message nodes are held in locals named Error and Message. Those PascalCase names look like types or properties at first glance. Nothing is broken, but reading the code is harder than it needs to be.

I'm going to rename the newsletter local to newsletterXml so it matches the other ...Xml locals, and the response locals to errorNode and messageNode. errorNode is the name another script already uses for the same /Response/Error lookup. I considered pulling the duplicated error and message parsing into a shared helper, since the two blocks are identical. That would change structure and not just names, so I'm leaving it for a separate task. The null checks stay exactly as they are: the newsletter node is still guarded, and the Error and Message nodes are still dereferenced without a check. This is purely a rename.

The same cleanup applies to the other scripts. In ProfileFieldsScript, the UserDataScript.instance local "x" becomes userData. The WWW request named initialID in the full-user fetch becomes fullUser, because it fetches GetUser.aspx rather than an ID. Every use of each local has to be updated together, or the build fails. Since only locals change, the public fields that ProfileFieldsScript touches keep their names. No test should see any difference: loading a user should still set the toggle from flgNewsLetter, and a response with Error "true" should still set errorMsg from Message. A successful compile plus one manual profile load and update should confirm that.